The SAML built-in identity extension has several gaps. Incoming assertions are accepted no matter which audience they name, so a response meant for another service provider is processed as ours. When the business unit is determined from the request rather than from relay state, its identifier is never recorded. A logout arriving by GET that carries a SAMLResponse instead of a SAMLRequest is not handled. Our own LogoutResponse writes the status code attribute with the wrong casing, which strict identity providers reject. All four should behave correctly.

In the login handler, the else branch resolves `bu` through `BusinessUnitController.GetBusinessUnit(DetermineBusinessUnit())` but leaves `bunit` unset, while the other path sets it. Later code that relies on `bunit` probably gets an empty value, so I set it from `bu.BusinessUnitGuid`. Further down, the assertion's `saml:Audience` element is selected but never compared with anything. I want to reject an assertion whose audiences all differ from what we publish as our entity ID, which is `GetIssuer(bu, m_Issuer)`. An AudienceRestriction can list several Audience elements, so I check all of them with `SelectNodes` and accept a match on any one, trimmed and compared case-insensitively. When there is no Audience element at all, I leave the assertion as it is instead of failing. The error message quotes the first audience so a mismatch is easy to diagnose. The business-unit fix does not matter here, since the comparison uses `bu`, not `bunit`.

The logout GET path reads only `SAMLRequest` and always base64-decodes and inflates it. An IdP that answers our own logout request with a redirect-bound `SAMLResponse` hits an empty message. When `SAMLRequest` is missing I fall back to `SAMLResponse` and set `request` to false, and I guard the inflate block so it runs only for requests. What the code does with a response after that still needs a look. In the generated LogoutResponse, the `StatusCode` attribute has to be `Value`, because the schema is case-sensitive.

Tests should cover an assertion whose audience matches, one where a second Audience matches, one with a foreign audience (which must throw), and one with no audience. They should also check that `bunit` is populated on the non-relay branch, that a GET with only `SAMLResponse` does not throw, and that the LogoutResponse XML contains `Value=`.